Reconnecting to a service through this channel cache is unreliable. After an attempt fails and its channel is aborted, the shared channel factory is torn down with it. Later attempts can then fail or misbehave. Every new attempt should start clean and connect successfully.

Today the method keeps one static sFactory and rebuilds it only when it is null or its State is neither Opened nor Created. It then calls CreateChannel and opens the channel with setting.OpenTimeout. The catch is that aborting a channel also aborts the factory that made it. So one failed open, or an abort during a retry, can leave the shared factory unusable at a point where the state check does not catch it. It can also tear down a factory that a later attempt is using. Checking the state more carefully would not fix this, because the coupling between channel and factory is the real problem.

I will give each attempt its own factory. The attempt aborts whatever sFactory it finds, builds a fresh ChannelFactory<TChannel> from the binding and address, and returns CreateChannel. I pass that as a lambda, together with setting.OpenTimeout, to WcfSetting.Open. That helper probably opens the channel and may call the lambda more than once, so I still need to check what it does with a channel that fails to open. sChannel stays null until a channel comes back. A test should make the first open fail, then check that a second attempt still gets an opened channel on a new factory. The finalizer change elsewhere, where Dispose is queued to the thread pool, is related but separate.